Setting a minimum or maximum threshold on a sensor clamps it wrongly. A value above a tenth of full scale snaps up to the full Calibration4 value instead of being kept. Thresholds anywhere up to full scale should be kept as entered, and only values beyond full scale should be clamped.

Right now both thresholds are scaled into tenths with `(long)(x * 10)` and floored at zero. Each one is then checked against `sens.Calibration4 / 10`, but when the check fires the value is set to the undivided `sens.Calibration4`. The comparison and the clamp use different limits. Any threshold between a tenth of Calibration4 and the full value gets pushed up to Calibration4 instead of staying where it was set. Calibration4 already holds full scale in tenths, the same units as the scaled threshold, so the division is the mistake. Dropping the division from both comparisons makes each test match its clamp. I'm keeping the clamp target and rewriting the misleading comment.

The min-greater-than-max fixup afterwards stays the same. Tests should pin down four cases. A threshold just under Calibration4 is kept. A threshold above Calibration4 clamps to it. A negative input clamps to zero. A minimum above the maximum still raises the maximum to match.